After creating shortcuts, the confirmation says "N shorcut created!" with N equal to the number of ticked items. Some ticked programs already have a link of the same name in the target folder, and those are skipped. They are still counted, so the message overstates what was done. The count should cover only the links that were actually created, so the user can trust it.

The loop goes through kListControl1 and calls CreaShortCut for each checked ManilaPanelCheckBoxItem. It increments c every time, whatever happened. CreaShortCut names the link after the exe without its extension. It only calls Utility.CreaShrtCut when no file of that name already exists under the folder, and it returns nothing. So the caller cannot tell a skip from a creation, and the comment above c even describes this overcount. The simplest fix is to have CreaShortCut return a bool: true when it made the link, false when it left an existing one alone. The loop then increments c only on true. I could instead repeat the File.Exists check in the loop, but that would duplicate the naming rule in two places.

The doc comment and the comment on c need updating to describe the new meaning. A test should tick a program that already has its .lnk in the target folder, plus one that doesn't. It should then check that the count reflects only the new link and that the existing file is left untouched.